On the Config64 form, the Close and Save buttons do nothing when clicked, and the form does not refresh its data when activated or clear its open flag when closed. Users need the buttons to close the window and save the 8164 configuration again.

Right now Close_Renamed_Click and Save_Config_Click are ordinary private subs with no Handles clause. Unless something attaches them with AddHandler, clicking the buttons fires nothing, so the form cannot be closed through its button and Save_Config64 never runs. The same applies to Config64_Closed and Config64_Activated in the other parts of this partial class. The doc comment on Config64_Activated says it has no Handles clause and runs only where it is attached with AddHandler. I should probably also update that comment, since it will be wrong once the handler is wired.

I could add AddHandler calls in the constructor or InitializeComponent. But declarative Handles clauses keep the wiring next to each handler, and that is the usual pattern for WithEvents controls. Before adding them I need to check two things. First, that Close_Renamed and Save_Config are declared WithEvents, or Handles won't compile. Second, that there are no existing AddHandler calls, which would make each handler run twice. A double run matters most for Save, because it would show the MsgBox twice. A manual test should confirm that clicking Save writes the configuration and shows the message once. It should also confirm that Close or the window's close box resets bolConfig64a.